Today the host's console lets me click NGUI objects and press OnGUI buttons, but nothing else. That leaves the model viewer's touch controls untestable by hand: I can't drag a finger to turn a model or pinch two fingers to zoom. I also can't check where an object ended up afterwards. Separately, the browser scene should load pages from addresses I pass on the command line after the scene name. I want console commands that put one or two fingers down, move them and lift them, and a command that reports an object's position and rotation.

The entry point takes only the first argument, the boot scene, defaulting to "title", and ignores the rest. The console loop knows `click` and `gui`. Anything else non-empty prints a help line naming just those two. There is no way to feed touches, so the viewer's drag-to-rotate and pinch-to-zoom can only be driven from tests. Tests set fingers through `Input.SetTouches` and step the engine loop, and the console should go through that same call so it behaves the same.

I'll treat `touch x y [x y]` and `lift` as one command. I split the line on spaces, dropping empty entries, and take pairs after the word, capped at two fingers. `lift` yields zero pairs, which means an empty array and fingers up. A trailing odd number is dropped by the integer division. I use plain `float.Parse`, so a malformed number throws. That's acceptable for a debug console, but it goes through whatever the input handler already does with exceptions, and that probably needs a look. Each typed line sets the touches once. The frame loop then keeps them until the next command, so touching again at new positions reads as a move.

For `show`, `GameObject.Find` on the trimmed path logs the position and euler rotation, or says no active object was found, since Find skips inactive ones. The header comment and help line need the new commands. For the browser, the entry point stores the arguments after the scene name in `Scenes.Addresses` before `Scenes.Register` and `Scenes.Serve`. Serve then fills in a default address only when none were given. The tests cover the viewer's rotation and zoom through touches, and check that the browser scene logs page-start and page-finish for each address in order.